In the resource find-back panel, a reward entry that grants several things (money, stones and an item) shows only one of them. Each reward should appear in its own slot, so players can see everything they will recover.

The routine that fills a reward row starts `index` at 1 and calls `UpdateItemUI` for each nonzero reward: money if `data.money > 0`, stone if `data.stone > 0`, and the item if `data.item` is not null. The counter is never advanced, so every call targets slot 1. When more than one reward is present, the later call overwrites the earlier one, and the remaining slots keep whatever they held before. The cause is simply that the slot index never moves. The narrow fix is to post-increment the index at each call, so the first present reward lands in slot 1 and each later one takes the next free slot.

Edge cases: with a single reward the result stays slot 1. With none, no slot is written. I still need to check whether slots past `index` are hidden or cleared elsewhere, because reused rows could otherwise show stale icons. A test should fill all three rewards and assert they occupy slots 1, 2 and 3 in money, stone, item order.